The settings loader that reads the configuration INI file, and the code that loads the taxonomy CSV files, call `.ToString()` on values that are already strings. Nearly every key read and every split field does this. The blank buffer is also built with `Convert.ToChar(32)` where a plain space literal would be clearer. This noise makes a long, repetitive routine harder to read and review. It also hides the part that matters, which is how the terminator is trimmed. I want these redundant conversions gone, with no change at all to how any setting or taxonomy key is parsed.

Right now every key in the VALIDAZIONE, VISUALIZZAZIONE and IMPOSTAZIONI sections is read through `ReadIniFileKey(...)` and then passed through `.ToString().Trim()`, or `.ToString().Trim(" \0".ToCharArray())` for the few keys that strip the terminator directly. `ReadIniFileKey` allocates `temp` as a `string`, hands it to `Utility.GetPrivateProfileString`, and returns that same `temp`, so its result is already a `string`. The command line read at the start has the same pattern: `Environment.CommandLine` is a `string`, yet it is converted again before `Trim()`.

None of these conversions does anything. `String.ToString()` returns the instance itself, so each call only adds a method call and visual clutter. In a routine this long, the clutter buries the real parsing logic. That logic is the `Substring(0, Length - 1)` step, which cuts off the terminator left after trimming the padded buffer, along with the defaults such as "xml", "false", "html" and "2014-11-17". I want a reader to see that logic without skipping past conversions on every line.

I'm simply dropping `.ToString()` everywhere it sits on a string. I'm not restructuring the repeated read-trim-cut sequence into a helper. That sequence comes in two different shapes, one using `Substring` and one using `Trim(" \0")`, and some keys also call `ToUpper()`. Folding them together would risk changing behaviour for keys like `RiportaVersione`, which is deliberately not upper-cased. Likewise, I'm replacing `new string(Convert.ToChar(32), 65536)` with `new string(' ', 65536)` in both INI readers. This keeps the same 65536-character space-filled buffer and the same size argument passed to `GetPrivateProfileString`, but makes the intent obvious.

The same cleanup belongs in the taxonomy loading code, where `sVet[0]` and `sVet[1]` come from `String.Split` and are already strings. The `pdicTaxo`, `pdicTaxoBil` and `pdicTaxoDesc` keys, including the "AB;7" style composite key, must come out identical. There the Word shutdown also goes through a local `oApp` that only aliases `pWord`, so I'm casting `pWord` to `_Application` directly. The cast through `_Application` stays, because the comment explains why it is needed for `Quit`.

For edge cases, I'm checking that null behaviour doesn't shift. Calling `.ToString()` on a null reference throws, and so does calling `.Trim()`, so any path that once failed still fails at the same point inside the same `try`. I haven't confirmed what `ReadIniFileKey` returns from its catch block, and that needs a look. Whatever it is, removing a no-op conversion in front of `Trim()` doesn't change how it is handled. The trimming order is untouched: a padded value like "abc\0   " still becomes "abc\0" and then "abc", and a missing key still ends as "".

A test should run the loader against a sample INI file and confirm the same results as before. Present values should come back without their trailing terminator. Missing `teberesponse`, `showWarnings` and `outputTF` should still yield "xml", "false" and "html". An `Operazione` of "converti_desc" in any case should still set `gbConvertDesc` and keep the `TitoloConversioni` title. `ValoriNulliBilancio` "si" should still set the flag after upper-casing, while `RiportaVersione` should only be disabled by an exact "NO". For the CSV side, a fixture with padded fields should produce the same trimmed dictionary keys, and rows whose first field is empty or "0" should still be skipped.